Two spots in the guide logic compare values with casts that do nothing: the map scene UI class check before the skip-copy return, and the error code check after the guide record reply. The casts clutter the code and trigger redundant-cast warnings. The wanted result is the same behaviour without the needless casts.

Right now the early return for skipped copies casts the result of MapGameModeUtil.GetMapSceneUIClass(-1) to int before testing it against 0. The reply handler for CMD_SPR_TASK_GUIDE_RECORD casts ErrorCode.ERR_SUCCEED to int before comparing it with errcode. ErrorCode members are probably plain int constants, so that cast adds nothing. GetMapSceneUIClass probably returns an enum, and in C# a literal 0 converts to any enum, so comparing it with 0 directly tests the same underlying value. Dropping both casts should not change what either branch does. I need to confirm both types before the edit, because if ErrorCode turns out to be an enum, the comparison without the cast will not compile.

The same cleanup runs through the other response handlers and the pathfinding code, so this file is just one part of a wider sweep. A test should confirm two things. The guide still returns early when the scene UI class is non-zero and IsSkipCopy is set. A non-success errcode still calls ShowErrorCodeHint and logs the error, while ERR_SUCCEED does neither.